After one level ends, the next level's car starts up still marked as finished, so a second level played in the same session misbehaves. Completing a level also never adds that level's coin reward to the player's saved total coins. Both should work.

Right now isLevelFinished is a static on WheelControllerGenericNew. Its comment says it is kept across scene loads, and nothing in the class resets it when a new car starts. Once a level sets it, the next level's car starts with the flag still true. The test scene builder has been clearing it by hand, which hides the bug. Since the flag is static, I reset it in Start, where each level's car initialises, and update the comment to match. That is simpler than clearing it from every menu path. The scene builder's manual reset can then go, along with its bridgeCollider reset, which probably belongs elsewhere too.

In the completion path I add UserPrefs.LEVELCOMPLETE_TotalCoins to UserPrefs.totalCoins before UserPrefs.Save. It has to come first so the new total is saved. A test should check the saved totalCoins grows by the level's coins (200 plus the time bonus). It should also rebuild a second level and confirm it still reaches LEVELCOMPLETE.